The test suites each carry their own copies of the same small helpers. One waits, frame by frame, for a network condition with a timeout. Another captures what the program prints. A third connects a fresh engine to the test server as a named player. A fourth drives the host program as a second client. The combat tests, menu tests and network tests each redefine some of these, and the copies already drift in timeout and failure message. I want one shared set that every suite uses, so that new multiplayer tests can reuse it.

Right now the combat test class defines a private Until. It frames the host and sleeps 5 ms between checks, and it fails with a bare "timed out" after 10 seconds. The network tests have their own Until with a 15-second default and a "timed out waiting for …" message. The combat tests and the menu tests each have an identical static Log that swaps Console.Out for a StringWriter around an action. Enter in the combat tests also does the whole connection dance inline. It writes the prefs file named by PLAYERPREFS_FILE, starts the host, sets the player name to Ann, temporarily points PHOTON_PORT at the in-process server, calls ConnectUsingSettings, restores the variable and waits for connected. The Peer class, a second client run as a separate Host.dll process, is nested inside the network tests, so no other suite can use it.

The duplication is the need here. The copies have already drifted on timeout and message. The next combat test that needs a second player would copy Peer or the connection code again. The connect sequence is fiddly because of the environment variable swap and restore, and it is the kind of thing that should exist once.

I'll move these into the test host class that already starts the engine. Until becomes static and takes the host as a parameter, keeping the network version's message and its 15-second default, plus an optional description. Log moves over unchanged. A new Connect takes the server and the prefs string and returns the host, so Enter shrinks to one call before creating the room. Peer becomes a top-level class beside it and gains an optional prefs argument, written into its temporary directory before launch, so a peer can start with saved settings like the local client can. I could have put these in a base test class. But the menu tests don't share a fixture, and the combat and network tests already depend on the test host, so static helpers there fit better than inheritance.

There are a few edge cases. The combat timeout grows from 10 to 15 seconds, which only loosens a failure bound. Enter's room and local-player waits now use the default description, which is acceptable, though passing a description would make failures clearer. Connect must still restore PHOTON_PORT even if it was unset; it sets it back to whatever it read, which may be null and so removes it. Peer's prefs default to "{}". Since every peer now gets a prefs file in its temp directory, a peer launched with the default prefs probably still behaves the same as before, but that is worth a check. Log still restores the old writer in a finally block, so a throwing action doesn't leave the console captured.

With the private copies gone, each file loses the usings it no longer needs. The combat file drops Diagnostics, IO and Threading. The network tests' call sites switch to TestHost.Until(host, …), and their StartPeer keeps working against the shared Peer. The menu tests' two Log calls switch to TestHost.Log. Other suites may still carry copies and need a look.

No new behaviour goes to production, so the existing tests are the check. The fall-damage tests still read "Ouch! Fell" from captured output. The menu URL tests still see the OpenURL and ExternalEval lines. The network tests still join the peer's room. A small test that starts a Peer with non-default prefs and asks it for a setting would pin down the new prefs argument.